The Android app always talks to the fixed portal addresses, so it cannot be pointed at a local or test server without editing code. A VMS_SERVER environment variable (for example a local address with a port) should redirect the site, web-service and image addresses. When the variable is unset, the current addresses stay. The platform services also need to be registered so that shared code can resolve them.

Today GetSetting returns a VMSSetting with three hard-coded addresses: SETTING_DOMAIN, SETTING_WS_HOST (the portal on port 4433 plus "/v4.13") and SETTING_DOMAIN_IMAGE (the domain plus "/shopping/resources/image"). Nothing lets a run use another server. I want to read VMS_SERVER through System.Environment.GetEnvironmentVariable. If it is null or whitespace, I treat it as absent. Otherwise I trim it and strip any trailing '/', so appending paths never produces "//". One base then feeds all three values. The web-service keeps its "/v4.13" suffix and the image path keeps its suffix. The override replaces the whole base, including the 4433 port, which is what a local server on its own port needs. With no override, the default strings are the same as before. I also add the Xamarin.Forms.Dependency assembly attribute so DependencyService can find VMSSettingAndroid, matching the other platform classes that get the same registration.

One edge case is a value with surrounding spaces or a slash at the end. Both are cleaned, but I do not validate the scheme, so a malformed value passes through as is. Tests should pin down three cases. Unset or blank gives exactly the old three addresses. "http://127.0.0.1:5080/" gives that base without the slash, that base plus "/v4.13", and that base plus the image path. The other settings, such as the version and company name, are unchanged. I still need to check how the variable actually reaches the Android process, because that is probably not obvious on a device.